The purchase tests only cover verifying a store purchase with the payment server. Nothing checks how the payment page is fetched and built, even though that page decides what the store shows. I want a test against a local server covering several things. The page's id and type should come through. Each option should get the right price and product. The default option should be marked as the target. Amounts should be formatted for the description. Options the assets service flags should carry "Most Popular" and their image, and the rest should read "Normal". When the server fails, no page should come back.

The test class runs `NewPaymentService` against a loopback server. It only checks the verify flow: in-process transactions are polled until settled, and a transaction that never settles is left for the restore. The `Payments` helper builds the service with null for the amount formatter, null for the assets service, and null for the last constructor argument. Verification never touches those collaborators, so this works today. `getPaymentPage` is not exercised at all.

Building the page probably needs all three collaborators. It asks the assets service for the option assets by the page's asset id. It formats bundle quantities into descriptions. It turns each option into an id carrying a product id. With nulls in place, the page path would either throw or end up in the failure branch, so the test would prove nothing.

I'll give the helper two optional parameters, one for the assets service and one for the formatter, both defaulting to null. The existing verify tests then keep calling it unchanged. For the last argument I'll pass a real `ProductIdResolver` rather than a fake. The assertion that the first option's `id.productId` is "chips_100" should exercise the real mapping from `mobileProductName`. A stub would only echo back what I tell it. This is simpler than a second helper, and it follows the file's pattern of fakes built with `Answering.Make`.

The page JSON has to hit each branch. It has two options: one with `defaultOption` true, and one without. Both have a single bundle item of sku 0, with quantities 5000 and 12000. The page's `localizedImagesUrls` carries asset id 44. The assets fake records the id it is asked for. It returns an `IntMap` containing only option 6, with the most-popular badge and an image URL, wrapped in a completed hxasync task. So option 5 has no asset and should fall back to "Normal", while option 6 should read "Most Popular" and take the image. The formatter fake divides its first argument by 1000 and appends "K". I expect the description "5K" for the first option, assuming the formatter is handed the quantity as a double; I still need to confirm that argument shape. Page type 7 is passed in, and I expect it to be echoed on the result. The server answers 200 only for paths containing "getPaymentPage" and 500 for everything else, so stray calls won't pass silently.

The failure case needs its own loopback server that answers 500 to everything. The result should be an option tagged "None" rather than an exception or an empty page. I'll reuse the same fakes there, so the only difference is the server. The class summary should also be widened to say it now covers the payment page as well as verification.

The test should pin down several things. The result tag should be "Some". The page id should be 3, the type 7, the option count 2, and the requested asset id 44. On the first option, I'll check the promotion, the description, the target flag and the product id. On the second, I'll check the promotion, the image URL and the price of 9.99. Finally, the "None" tag should come back when the server fails. Tuple equality keeps each group in one readable assertion.